The code that reads the CNC module configuration and places each I/O signal into the connector grids is hard to follow because its local variable names mislead. The signal's port number sits in a variable whose name suggests a bit, the bit sits in one called "Byte", board counts carry a stray "2" suffix, and the data index is a bare `i` that is easy to mix up with the grid loop counters. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, and the grids must fill as they do today.

First I trace what the section does now. When `Err_iocnlib` is zero it reads the number of output boards into `Num_Brd2` and walks them, updating `ProgressBar`. For each board it fetches `GLOBAL_DATA_out_drv_tbl_dat_ind` into a local `i`. When the driver table entry is 7, it sets `OutDrv` to `i * 8`. The input side mirrors this with `Num_InBrd2`, another `i` and `InpDrv`. Further down, each signal's port goes into `Bis` and its bit into `Byte`. A working value `CurBis` is then computed, either as `(Bis - Bbase) * 8 + Byte` or, for driver type 7, as `Bis * 8 + Byte` minus `OutDrv` or `InpDrv` depending on whether `TypeSignal == 1`. That value is compared against column 1 of the many grids (GridX7, GridX8, the rele variants, the "1" second-plate variants, GridX9, GridX10, GridX11 and their counterparts).

The problem is that the names misdescribe the values. `Bis` holds the result of `GLOBAL_DATA_io_signal_port` and `Byte` holds the result of `GLOBAL_DATA_io_signal_bit`, so someone reading the formula sees "bit times eight plus byte", which is backwards. `Byte` also matches a framework type name, which adds to the confusion. `CurBis` is really the bit number as the connector grid numbers it. The outer `i` in the board loops means nothing, and those same methods also contain inner `for (int i ...)` loops over grid rows.

I am going with a plain rename. `Bis` becomes `Port` and `Byte` becomes `Bit`, matching the getters they come from. `CurBis` becomes `PLCbit`. The board-loop `i` becomes `DatInd`, after `dat_ind`. The counts become `Num_OutBrd` and `Num_InBrd`. I considered pulling the repeated grid-matching loops into a helper, since the code plainly invites it. I am keeping this step to names only, so that checking it means confirming the expressions are unchanged. The formulas, loop bounds (24 and 36), the comparisons and the Russian comments all stay as they are.

For edge cases, the main risk is a collision. `Port` and `Bit` are short, so I need to check that they do not hide a field, property or type in the same class that later code in this method uses. `DatInd` appears in two sibling loops, but each is block-scoped, so that is fine. Every use of the old names must move with them. The compiler helps here: once `CurBis` no longer exists, any missed comparison in the grid loops fails to build instead of silently meaning something else. I still need to go through every grid branch, including the relay and second-plate ones, because there are many near-identical blocks.

Other code is being cleaned up the same way. The KaSignal import routine probably gets `e` renamed to something like `NoError` and the per-line split array `ldst` renamed to describe one split line. Those are also pure renames. I will search the project for other places that still use `Bis`/`Byte` naming for port and bit, so the vocabulary stays consistent. I am not touching anything outside naming.

For verification, the build must succeed with no new warnings. Then I take a fixed configuration with both a regular plate module and a type-7 CAN module, with inputs and outputs, and compare the filled grids and the `CAN_CNC` checkbox state before and after. They should match cell for cell. A test should pin down the computed bit number for a known port, bit and base on both the `Bbase` path and the `OutDrv`/`InpDrv` path.